The product management side of the back office has no automated tests, even though much depends on it. This includes listing products by tab and state, putting a product on line (which builds its tour groups and aligns quota minimums), keeping rejection and suspension remarks, sharing pictures between products, naming quota resources, listing organs, and attaching products to topics. A regression in any of these would surface only in manual use. I want tests that pin down how these operations behave today through the services' public methods, using a real dictionary file for the display names.

The test class currently ends with marketing checks such as `IsHaveSeckill`. Nothing exercises `ProductManagementService`, `ProductPictureService`'s sharing rule, or `HotInformationTopicsManagerService`. Several of these methods take the path of a dictionary XML and resolve display names from it, such as state, departure city, resource type and currency. So any test needs such a file. I want a small helper that writes a minimal `Dictionary.xml` into the `DataDirectory` and returns its path. It should hold only the keys the assertions read: states 1, 5 and 12, city BJS, resource type 2 and currency 1. Writing a real file is closer to production than stubbing the lookup, and each test stays self-contained.

The first test covers the listing and going on line. `AddProductBaseInfo` should assign a code and turn the picture list plus the video path into pictures. It should keep the one with a path and type 1 and record the video as type 2. I also want to see what happens to the picture with an empty name. The listing rule I want to pin is this. Tab 0, with no `CurrentProductState`, returns only the user's own products. A state tab returns every valid product in that state, so a foreign product shows up but one with `IsValid = 0` does not. The name filter must narrow the state tab too. For going on line, I seed two channels and three quotas over two dates. Then `SetState` to 5 should create one `Team_Group` per distinct date. Each group needs a `TramNum` of code plus the yyMMdd date and a name prefixed "MD" with the date and product name. Its return date should be the leave date plus travel days minus one. Every quota of a date should then carry that group's minimum. I read the minimum back from the group instead of hard-coding 2 or 8, because which rule picks it is the service's choice. The test only needs the two to be consistent.

The operation history should list entries newest first with their remarks and the state's display name. The other history type should be empty for this product.

The second test covers remarks. An offline remark with state 22 sets the product's state and handled flag. A later plain remark becomes the last remark overall, while asking with state 22 still finds the rejection and its creator's name. That name is probably "producer" from the test context user, which I should confirm. An unknown code gives null. `UpdateIshandle` flips the flag.

For pictures, the edge case is sharing. Deleting a picture from one product must only unlink it while another product still references it. The last unlink then removes the `Hot_Picture` row. Resources of a quota need their type and currency names resolved. Unrelated resources must not appear. Organs come back ordered by number.

The third test covers topics. I create a topic, find its code, and add three products. Attaching one product should make `GetProductByCode` return it with its city name. `QueryProduct` with a "三亚" filter should offer only the other matching product, not the one already in the topic and not the 丽江 one. Querying against a topic code that has no products, such as "T2", should count all three. This relies on the existing `Store` and `Get` helpers and the test user context. Nothing outside the test file has to change.